The config serializer no longer compiles. In the list-reading loops for ItemBaseInfo and ItemSynthesisInfo, the call that reads each element passes a bare null to Read. With many Read overloads in the partial ConfSerializer class, the compiler cannot tell which one is meant. The serializer needs to build again without changing how lists are read.

ConfSerializer is a partial class with one Read(instance, source) overload per config type. Each list loop starts a sub-item, calls Read(null, source) so every element becomes a fresh instance, ends the sub-item and adds the result. A bare null converts to every reference-type first parameter equally well. Once more than one such overload is visible across the partial files, the call is ambiguous and the build fails. Casting null to the element type in each call picks the right overload and keeps the fresh-instance behaviour. I prefer that to renaming the Read methods per type, which would ripple through every caller, or to adding a typed local just to hold null.

The other ConfSerializer parts have the same pattern (ShopConfInfo, ItemLootInfo, SALvUpInfo and others), so each needs the same cast. The build should show whether anything else in those files also stops it compiling. The test to pin down is a successful build, plus a round trip of a multi-element list that confirms each element is a distinct object with its own values.